When a control's BackColor is changed after it has already been painted once, the background keeps the old color. The background should always show the current BackColor, so that runtime color changes appear on the next repaint.

In the paint routine, the control allocates a BufferedGraphics for its full bounds. It fills the background with a cached backgroundBrush, and that brush is built from BackColor only when it is still null. The first paint therefore fixes the color for good. Any later BackColor assignment is ignored because the cached brush is never compared against the property.

I keep the cache so a brush is not allocated on every paint. I also rebuild it when its Color no longer equals this.BackColor. Before replacing it, I dispose the old SolidBrush so the GDI handle does not leak. Comparing the brush's Color directly avoids tracking a separate "last color" field. Color equality is strict, so a named color and an identical ARGB value may not compare equal. That only costs one extra rebuild. A test should set BackColor after a first paint, repaint, and check that the new color is used. Repeated paints with the same color should reuse the same brush.